The test suite has no shared way to bring a hardware key to the state "logged on, key connected, initialized for the portal user, accounts loaded". One test file keeps its own private helper for this, and another test spells out the same steps inline in a different order. The tests should get there through a single harness call so they stay consistent as setup changes.

Right now this test class has a static Initialize(DaemonHost) helper. It calls LogonWithKey, sends ServerRequest.InitializeDevice with the Id and the portal Login and Password, asserts OK, waits for WaitLoaded, and returns the id. The settings-validation test uses it, and so does Enable before it starts proximity monitoring. A device-lifecycle test in another file does the same thing by hand: ConnectKey, then Portal.Start, Logon, WaitLoaded, InitializeDevice, and WaitLoaded again. The step is the same in both places, written twice. I want to move it onto DaemonHost as an instance method, InitializeKey, with a doc comment saying what state it leaves the key in. Inside the harness it can use Portal directly instead of Harness.Portal.

Then I delete the static helper here and call host.InitializeKey() in both places. The behaviour of Update and Enable should not change. In the lifecycle test, the inline block goes away. I still need to check that the WaitDevice on IsConnected, which follows using the earlier mark, still sees the connect event. I also need to confirm that LogonWithKey starts the portal, as the removed explicit Portal.Start did. That test is what shows the helper works: the device shows as connected with the right name, firmware and serial number, and the settings file contains the key's identifier.